The PType_Units entity in the EVTAVIA models can be read through a DataContext, but rows cannot be inserted, updated or deleted. Unit types need to be maintained through the application, so the entity must support full create, update and delete operations.

The class mapped to dbo.PType_Units has no column marked IsPrimaryKey. LINQ to SQL treats such a table as read-only: it can query rows but cannot track identity or produce INSERT, UPDATE or DELETE statements. UnitsId is already an identity column, declared as IsDbGenerated with DbType "Int NOT NULL IDENTITY", so it is the obvious key. I'll mark it IsPrimaryKey and update the class summary to say that writes are now allowed.

With the key in place, AutoSync.Always on UnitsId no longer fits. An identity key never changes after insert, so reading it back on every update adds work for nothing. OnInsert is the setting that fits an identity key, so I'll switch to it and make the property comment match.

A test should insert a unit without setting UnitsId and then check that the property holds the generated value. It should also confirm that updating and deleting that same row works. Other tables in this project that also lack a key probably deserve a look as well.